The scene builders in Scenes and the world tests each keep their own private copy of the helpers that create named GameObjects and add components with serialized fields. The copies can drift apart. Tests should reuse the same builders the scenes use, with no duplicate code.

Scenes has a private Make(name, parent, localPosition) and a private Add<T>(go, params object[] fields). Add<T> adds the component and then walks the field list in name/value pairs. WorldTests has its own private Make, with localPosition second, and its own Add<T> that calls EngineHost.SetField on each pair. If the two Add implementations ever set fields differently, the tests stop checking what the scenes actually build. The simplest fix is to make Scenes.Make and Scenes.Add public and point the tests at them. I won't move them into a new shared utility class, because Scenes already owns them.

Many call sites in WorldTests pass Make arguments in (name, localPosition, parent) order. So I'll keep a one-line private Make in the tests with that order, forwarding to Scenes.Make(name, parent, localPosition), and leave the call sites alone. Add calls become Scenes.Add<...>, covering HandTargetSimple, DropdownSample, FPCotnroler and HeadBob. The existing tests for the hand target, the dropdown sample and the FP player should still pass unchanged. That shows the Scenes field setter behaves like the old test copy, which I should confirm by reading the rest of Scenes.Add.